The encoder disc designer's form has many controls: slot count and length for each track, ring thickness and show boxes, the track 2 phase and its "same as track 1" link, the crosshair, shaft circle and frame-mark aids, and repainting on redraw or resize. Almost none of them is checked by tests today. A control could stop affecting the drawn disc, or shift it, and nothing would fail. I want tests that prove each of these controls changes the rendered disc as a user expects, so later refactoring of the drawing code doesn't quietly break the design output.

The test class already drives MainForm through its named controls. It probably has helpers that render the disc to a bitmap and read it back in millimetres and degrees: Draw, Dark at a radius and angle, Slots to count dark runs around a circle, and Walk to step outwards or inwards until the colour flips. The existing print test shows the pattern, with pDoc reached by reflection. What is missing is coverage of the drawing controls. I add the new tests beside the print test and use these same helpers. I don't add new seams to the form, because the helpers already turn pixels into geometry, and checking geometry is what a user cares about.

For track 1, I turn track 2 off with D2Vis so its slots can't be counted by mistake. I set DivBox to 20 and DL1Box to 12. The track should then span 13 to 25 mm, so 20 slots must appear at 21 mm and at 14 mm. Sampling near both ends shows the length really moved the inner edge and didn't just change the count.

Each ring should get thicker with its thickness box and disappear when its show box is unticked. A theory covers all three pairs: CLTBox with CLVis, DLTBox with DLVis, and DLT2Box with D2RVis. At 13.5 degrees the slots leave the rings bare. From a starting radius and a signed step, I find the first dark run and measure its width. Then I set the thickness to 8 and require the width to grow by more than 1.2 mm. I compare relative to the old width instead of an absolute value, because the mm-per-pixel rounding of the bitmap makes exact widths fragile. Once the show box is unticked, the midpoint of the thick ring must be light.

Track 2 depends on several controls together. A PhaseBox of -90 should move its first slot from 27..45 to 9..27 degrees, so 12.75 mm is dark at 18 degrees and light at 36. While SameDiv1 is ticked, Div2Box and DL2Box must be disabled, and a change to DivBox must carry over to track 2. Once SameDiv1 is unticked, both boxes are enabled. Setting 5 slots of length 4 should give 5 slots at 14.75 mm and none at 11. Unticking D2Vis should then clear track 2 entirely.

For the aids, the crosshair reaches 2.5 mm, the shaft circle sits at 1.35 mm, and a frame mark spans 27.5 to 33.5 mm on each axis. So I check a dark pixel at 2 mm on 90 degrees and at 30 mm on 0 degrees, and that walking out from 0.5 mm along 30 degrees reaches dark between 1.1 and 1.4 mm. After CRVis, SHVis and FRVis are unticked, those points are light and the first dark point on the walk lies beyond 5 mm.

Repainting needs the form actually shown. I count Paint events on PDraw. Clicking button1 must paint once, and a resize must paint once more. Exact counts could depend on how the form invalidates, so if this turns out flaky I'll check the event ordering before loosening the assertion. Last, the disc must stay centred after the resize: at 21 mm the default slots are dark at 27 and 207 degrees and light at 9. If drawing still used the old panel centre, those points would land off the disc.